The end-to-end test that plays a ladder match from the Play button does not control the match's outcome. It checks that cash and game points reach the menu, but it cannot say whether the match was won, so it never confirms that a win counts toward the club's wins that unlock the menu once two are reached. I want that test to play a known, repeatable match and to check that the win is recorded. This class should also keep only tests that drive the game itself, not tests that post straight to the server.

Right now ALadderMatchFromThePlayButtonPlaysToFullTimeAndContinueBringsItsRewardsToTheMenu starts the menu and records gamePoints and cash from Harbour. It then taps the CareerButton and waits one second, asserting "Loading scene Match" on the combined output. Nothing fixes the match's randomness. The test can check that whatever rewards the server gives match what the menu shows, but it cannot assert anything that depends on who wins. One of those things is the club's tutorialWins counter, which unlocks the menu at two wins.

To assert a win, the match has to be deterministic. I'll use PlaySeed with seed 4, which is a seed whose match is won. The timing of the call matters. It has to come after the tap has started the scene load and before the wait lets the match begin. So I'll keep the tap's output in a local string, call PlaySeed(4), and only then run the wait and check the combined text for "Loading scene Match". That keeps the original loading assertion without tying it to one Run call. If I seeded before the tap, the menu or the load might consume or reset the seed. I should check how PlaySeed takes effect before I rely on that ordering.

Next to gamePoints and cash I'll record firstWins from Harbour.Club["tutorialWins"] before the tap. At the end, after the menu checks, I'll assert the counter is exactly one higher. A bare "greater than zero" check would pass for a guest that already had wins. Comparing against the starting value keeps the test correct whatever state the club starts in. I'll add a short comment saying the seed's match is won and counts toward the wins that unlock the menu at two, because otherwise the seed number looks arbitrary.

The class also has two tests that skip the game. ALadderWinGivesTrophies… and AChallengesMatchKeepsItsProgress… create guests, post form fields to the server's HTTP port through the Post and Result helpers, and check reward arithmetic on the Account objects. They are server-rule tests inside a class whose other tests drive the client through GameHost, and they are the only reason this file needs Newtonsoft.Json.Linq. I'll remove both tests, the Post and Result helpers, and the JObject using. Before I do, I want to confirm that the ladder trophy, cash and pack-slot rules and the challenge-progress and friendly-bet rules are covered elsewhere. The seeded client test now covers the win path end to end, but it doesn't reach losses, draws, the trophy floor at zero, or the credit cap on bets. If nothing else covers those, they still need a home.

For edge cases: seed 4 has to keep producing a win. If match simulation or the seed's meaning changes, the tutorialWins assertion will fail first. That's acceptable, because the test exists to pin a won match. The existing checks on cash, the TopBar text and gamePoints stay where they are and still compare the menu against the server's values, so they keep passing whatever the reward amounts are.

The test should then pin four things: the match loads from the Play button, the seeded match plays to full time, the menu shows the server's updated cash and game points, and tutorialWins goes up by exactly one from its value before the match.